The static flag that says whether the risk plans offer product types other than General is named IsLoggingEnabled, which hides what it controls: the product type column in tables and reading the product type in confirmations. It should carry a name that matches that meaning, and the basket panel needs it under its own name.

Today Utils.IsLoggingEnabled is set once the rules arrive, from RiskPlan.IsUseProductType(ProductTypes). The order code checks it to decide whether to read a product type from the data rows or keep ProductType.General. Nothing in that path is about logging. Anyone who treats the flag as a logging switch would silently change product-type behaviour. So I am renaming it to ShowProductType and adding a doc comment that says when it is set and what it drives.

The basket panel refers to the same fact as ShowProductTypes. I expose that name as a read-only property that forwards to ShowProductType. A second writable field could drift out of step; the forwarding property cannot. Every reader and the assignment in the rules handler have to move to the new name. Any remaining IsLoggingEnabled reference will fail to compile, which helps me find them. A test should check two cases. When the plans report non-General types, both names read true. When they do not, parsing keeps General.